The work order report leaves the vehicle model blank. Year/make, kilometers, plate and VIN are filled in from the customer data, but the model is not. Customers and technicians need the model on the printed work order to identify the vehicle correctly.

The report's setup code fills its header text boxes from the first row of dtCustomer. It converts each column with Convert.ToString: Phone goes through ReportFormatHelper, and YearMake, Mileage, PlateNumber and VIN are copied straight across. No line assigns txtModel. Whatever the designer gives that control is all that prints, so the model never shows. The fix is one assignment, txtModel.Text = Convert.ToString(dtCustomer.Rows[0]["Model"]), placed right after YearMake so the vehicle fields stay together. It uses the same Convert.ToString pattern as its neighbors, so a DBNull comes out as an empty string rather than throwing.

I still need to check that the query behind dtCustomer actually returns a "Model" column. If it doesn't, the indexer throws for every work order. I also need to confirm txtModel exists on the report layout. A test should render a work order with a known model and assert the value appears. It should also cover a null model and check that the result is blank, not an error.